Several user-facing paths in the recording renamer have no tests. Nobody checks that picking a folder through the folder dialog shows that folder's recordings. Nobody checks that copying recordings into another folder leaves a file already there alone. Nobody checks that building a package produces a zip holding the right recordings, or that a rename which cannot be done shows an error and keeps the original file. The menu that returns to the game's own recordings folder after an error is also untested. These paths should be covered so that regressions in them are caught.

The form tests open the main window, drive it through its menus and check the games view and the files on disk. Modal windows are answered by a helper that records each caption and sets the modal form's DialogResult directly to the requested result. That is fine for a plain message box. But when a modal form has an accept button, setting DialogResult skips the button's click handler. Any work the form does on accept would then never run under test. So when the answer is OK and the form has an AcceptButton, the helper should click that button. In every other case it keeps setting DialogResult.

The invalid-folder test already ends with an error caption, an empty view and a disabled watcher. I want it to go one step further and click the menu that switches back to the game's folder. Then it should assert that DirectoryPath ends with "Savegame", so that recovery from a bad folder is pinned.

For renaming, the options test writes recordings and renames them. I add a fourth recording whose first player name is 300 'x' characters. That name is probably far longer than the file system accepts. Renaming it should fail on the copy, so the test expects exactly one "Error" caption and expects four.age3rec to still exist. That pins that a failed copy does not lose the original.

The new dialog test goes through the real menus and only presets each dialog's path. It creates a subfolder holding a one.age3rec with the text "kept" and a valid three.age3rec. It sets m_dialog_folder's SelectedPath there and clicks m_menu_directory. The view should then list only three with map Bayou. It switches back to the test folder, then uses m_menu_edit_copy to copy into the subfolder. The existing one.age3rec must still read "kept", and two.age3rec must now exist, so existing files are not overwritten. Last, it points m_dialog_package at package.zip and clicks m_menu_edit_create. It opens the archive with SharpZipLib and checks that the sorted entry names are exactly one.age3rec and two.age3rec.

I still need to confirm how the answer helper reaches those dialogs. They are probably routed through the form's hooks. I also need to confirm that the test folder holds only one and two at that point, so the zip assertion is exact. I also fix the stray whitespace on a blank line between two tests.